The soldier constructor names its local lookup result `inData`. The `in` prefix is the project's marker for parameters, so the local reads as if it were passed in. That makes the constructor misleading to scan. It should get a plain local name, and behaviour should not change.

Right now the constructor calls `inInit.DB().FindSoldier(m_SoldierID)` and stores the result in a local called `inData`. It then copies MaxHP, Offence, Diffence, IsFly and ModelPath from it into the member fields, and sets `m_MaxHP` from `m_ThisHP`. Everywhere else, `in`-prefixed names such as `inInit`, `inSoldierID` and `inTrans` are parameters. A local with that prefix breaks the pattern, and a reader could look for it in the signature.

I'm renaming it to `data`. I'll rename every use in the same step so none is left pointing at the old name. This matches a wider pass that gives clearer names to locals like `ret`, `sol`, `g` and `p` in neighbouring classes. The rename is purely local. The same fields are read in the same order, and the animation still loads from `m_ModelPath`, so behaviour doesn't change. Nothing new needs testing: existing soldier-creation behaviour, HP starting at max and the stats copied from the DB record, should still hold once it builds.